When the list of boxes to check holds only null entries, the dialog still steps through every slot, one call per slot, before it reports that no text box was set. A long all-null list means deep recursion for nothing. The "Cannot call RapidSpellDialog.Check() without setting a text box to check" error should be raised at once. Lists that hold at least one box should behave as they do now.

Right now the null-slot branch fires whenever textComponents is non-empty and the slot at cptr is null. It advances cptr and recurses, one slot per call. Only after passing the last slot does it rewind cptr to 0, call Array.Exists to see whether any box exists, and then either throw or raise SpellCheckFinishedHandler. So an all-null list is walked to the end before the error appears. Recursion depth grows with the list length, and cptr is rewound before the throw.

I'll add the Array.Exists test to the branch condition itself. An all-null list then goes straight to the else branch, whose existing check on textComponents[cptr] == null throws the same message. That lets me drop the duplicate throw inside the rewind path, and the comments in both branches need updating to match. The cost is one Array.Exists scan per null slot reached, so a mixed list of n slots can now do O(n²) work instead of O(n). That seems acceptable for box lists. Also, on the all-null path cptr is no longer rewound before the throw.

Tests should pin down four things. An all-null list throws on the first call. It does not fire SpellCheckFinishedHandler. A list with nulls among real boxes still skips the nulls. Trailing nulls after the last real box still end the run and rewind cptr to 0.